The weekly leaderboard row code is hard to read. Its locals carry generic names such as `text` and `@string`, even where they hold a player's rank, a stored country code, or the profile id a download was requested for. The download calls wrap the completion handler in an explicit delegate construction that adds nothing. I want these spots to say what they mean, so the next person who touches avatar loading or flag selection can follow them quickly. The behaviour of the row must stay exactly the same: rank text, flag choice, and the stale-avatar check.

In the row setup, one local named `text` starts as "-". It is then replaced by the friend, country or overall rank from GetTimeEvent, depending on the leaderboard type, and finally assigned to the id label through a redundant `ToString()` on something that is already a string. The country code read from EncryptedPlayerPrefs, with ConfigFile.defaultFlag as the fallback, sits in a variable called `@string`. That name is legal C# but says nothing. In onDownloadDone, `text` holds the userData cast back to a string. This is the id the avatar was requested for, and it is compared to CurrentProfileId so a row that has since been reused for another player doesn't take a stale texture.

My plan is to rename these locals after their roles: `rank`, `country` and `requestedId`. I'll drop the extra `ToString()` and pass `this.onDownloadDone` directly as a method group at both DownloadManager.Download call sites. I'm choosing renames over restructuring, for example folding the rank if/else chain into a switch or a helper, because the goal is readability with zero behavioural risk. A rename can be checked by eye, while a reshaped control flow needs its own review. The method-group conversion compiles to the same delegate, so the Download signature doesn't need to change. It is probably still typed as Action<DownloadTask>, but I'll confirm the overload resolves the same way before relying on it.

The edge cases to watch are the ones the comments already call out. An empty stored country must still take the default-flag branch, and the rename doesn't touch the `IsNullOrEmpty` check. The requested-id comparison must still guard against reused rows, and only the variable name changes there. The "-" default for leaderboard types that match none of the three branches also stays as it is. The same kind of cleanup is happening in the neighbouring views, such as StatsView, flagInformation and InboxPage, which keeps the naming style consistent across the UI. Nothing outside this class references these locals, so no callers change.

A test, or a quick play-mode check, should confirm three things. First, each weekly type shows its matching rank and an unknown type shows "-". Second, a stored country loads the matching flag texture from the flag resource path. Third, an avatar download that finishes after the row's CurrentProfileId has changed is ignored, while a matching one calls SetAvatar.